In the Bancos window, I can add a new bank with a code but no name and the grid accepts the row without complaint. Only when I press Save does the database refuse it, and the error comes back from the save. At that point it is no longer clear which row caused it. The grid should refuse such a row as soon as I leave it. It should tell me the name is required and keep the row in the grid so I can fill it in. Once corrected, the row should be accepted normally.

Today the typed DataSet adds CodigoBanco and NomeBanco to the Bancos table as plain string columns that allow nulls. A comment there says on purpose that the required fields are left for the database's NOT NULL to enforce at save time. To match that, the form's save handler wraps bancosTableAdapter.Update in a try/catch for MySqlException and shows the message under "Erro ao salvar". The existing test only checks the adapter level: Update throws MySqlException and the row stays in the Added state. So an incomplete row goes into the table unchecked and only fails on its way to the database.

The fix I want is to make the DataTable hold the same rule as the schema. I will set AllowDBNull to false on both columns, so the table itself refuses a row that lacks either value when the grid commits it. The existing code suggests keeping the check at save and improving the message there. But that still lets the bad row into the table and reports the problem far from where it was made. With the columns refusing nulls, an incomplete row can no longer reach Update, so the MySqlException catch in the save handler, and the MySqlConnector using, no longer serve this case and can go. Whether other database refusals need their own handling at save still needs a look. I will also turn the DataSet's comments into English while I am there.

Edge cases: a row missing only the code is refused by the same rule, and so is one missing both values. The refused row must stay in the grid, not vanish, so the user can correct it. After the name is typed, leaving the row must commit it with the code intact. AllowDBNull only rejects null, so the grid probably needs to pass an empty cell as DBNull for the refusal to happen. The test will show whether it does. Rows loaded from the database already satisfy the schema's NOT NULL, so loading should be unaffected.

The test should drive the real window, not the adapter. It should open frmBancos on the UI thread and find gridBancos. It should reach the private portalSelmeVioDataSet field to count table rows, and press Insert through the grid's ProcessCmdKey. It types "903" in the code column and presses Insert again. It should then see exactly one message box reading "Column 'NomeBanco' does not allow nulls.", with the table unchanged and the grid holding one extra row. A background thread answers each modal box with OK and records its text. After the name is typed and Insert pressed, the table gains the row with CodigoBanco "903" and no second box appears.